When a character holds more than 100 kinds of items that each have a positive count, opening the items tab in the bag fails. The bag should list every item, however many kinds there are, so that players with large inventories can still see and use them.

Right now the page fills _itemCellPool with exactly 100 cells when it is set up, and the code comment says this directly. ReorderItems keeps popping from that pool until _itemCells.Count matches itemDictionary.Count, and nothing refills it. Once the dictionary holds more than 100 entries the stack empties and Pop throws, so the list never finishes. Raising the starting count would only move the limit. I would rather have the loop create a cell when the pool is empty, so the pool grows only as far as a real inventory needs.

A new cell has to be set up the way the pooled ones are. That means adding it under _itemPanel as "Go", attaching ItemCell, calling Initialize, and wiring SetOnClick to ItemDetailPop.Instance.Show with its own Item. Then it is pushed and popped like any other cell. I also need to change the setup comment so it no longer describes a fixed limit. A test should give a character 101 different item kinds, open the pack and then the items tab, and wait for the label of the last item.